Players who get a boost offer on the run-start panel are never told what boosts are. The first time that panel appears with a boost, a short tutorial should pop up after a brief delay. It should be remembered as seen so it never shows again.

The only change is a new test in BoostTests. The behaviour it checks probably needs work elsewhere: something has to find a hidden "Tutorial_Boosts" panel under the UI root and switch it on once the boost start panel has been up for about half a second. It also has to record a "Tutorial_Boosts" setting on User.Instance so the tutorial does not repeat. I expect that logic to live near BoostStartUIController, but that still needs a look. A fixed delay seems right because showing the tutorial on the same frame as the panel would clash with its intro.

The test should pin down the timing exactly. After 0.3 seconds the tutorial is still hidden, and by 0.6 seconds it is active. At that point the seen flag reads true through GetSetting. There is one more edge case: the panel later goes to PanelState.Active, and after another second the tutorial must be inactive. So the tutorial must not stay stuck open or come back once the player acts on the boost.